The cashier full pull clears the local table and watermark and then pulls. If a cashiers-changed notification arrives during a full pull, both paths can pull from the blank watermark at the same time. The full pull should finish without another pull running alongside it.

Right now the full pull takes _gate, clears the local cashier table and the watermark, logs, and releases the gate. Only then does it call PullCashiersAsync. A HandleCashiersChangedAsync that was waiting on the gate can get in between the clear and the pull. Both then pull against the cleared watermark, which probably means duplicate work or duplicate rows. The comment in the code already describes this window. The fix is to call PullCashiersAsync before the finally block, so the clear and the pull happen under one hold of the gate. The watermark check that reads pulledAt and throws if it is null can stay after the release.

The customer sync service already has the same change, and its old comment warned that SemaphoreSlim is not reentrant. I still need to confirm that PullCashiersAsync and PullCustomersAsync never wait on _gate themselves, or this change would deadlock. A test should fire a change notification during a full pull and check that only one pull runs against the blank watermark.